Three problems show up when crosslink identifications are processed. Hits for a scan are read from the non-cross identification set, while the scan numbers and flags come from the cross set, so if the two orders differ the hits belong to the wrong scan. When the top hit fails the mass filter and no other hit survives, processing crashes. And an isotope cluster whose positions all fall below the monoisotopic peak ends up with no peaks. All three should behave correctly.

In the loop over scans, andrpeps comes from IsotopeIdentifications.GetPeptidesAt(i). The scan numbers and flags come from IsotopeIdentificationsCross. The comment already admits this only works if the two share scan order. Rather than try to guarantee that order, I will read the hits from IsotopeIdentificationsCross, so hits, scan numbers and flags all come from one source. I should still check that the cross set's GetPeptidesAt returns the same kind of data other callers expect.

Next comes the case where hsi is set. That happens when the top-ranked hit (j == 0) fails the mass check but still passes the MinCountCross threshold. The code then reads newPeps[0], and if no hit survived the filter that throws, as the current comment notes. I will guard it with newPeps.Count > 0, so the highestScoringCorrect and highestScoringHalfDecoy flags keep the values they already have. I do not try to invent replacement values. A test should build a scan whose only hit fails the mass filter and check that nothing throws and the flags are left alone.

In the isotope peak loop, positions where j + isotopePatternStart[i] < 0 are skipped. If ic.Count + isotopePatternStart[i] <= 0, every position is negative and isoPeakIndices gets no peaks from this cluster. I will skip only when at least one position is non-negative. Otherwise all members are kept, so the cluster still contributes peaks. A test should cover a start offset at or below minus the cluster size, and also the boundary where the sum is exactly zero.